The peer storage can only take status changes one peer at a time. The server sends statuses for many peers together in one map. We need a way to apply such a map in a single call, so that every listed peer ends up with the status given for it, whether or not that peer was known before.

PeerStorage keeps each peer's status and answers GetPeerStatus for it, but today it has no entry point that accepts a whole set of statuses. The server reports statuses as a map from peer address to a nullable Java.Lang.Integer. Callers would have to unpack that map and feed entries in one by one. I want an UpdateStatuses method that takes the dictionary directly. For each entry it should unbox the integer and store it as that peer's status. That keeps the conversion from the Java boxed type in one place instead of repeating it at every call site.

Two cases matter. First, a peer the server already knows, such as Ann, who was added as Online, should take the new value from the batch, here Busy. Second, a peer that has never been seen, such as Bob, should still get the status from the batch rather than being skipped. A null value is possible because of the nullable type. I still need to decide what it means, probably "no change" or "offline", and check how the existing single-peer path treats it. The test pins down both the overwrite and the unknown-peer case through GetPeerStatus.